When a parent entity is deleted, its changed child sets still get audited as "modified" against that parent. This happens because the loop always has pending entries. The result is misleading audit records for deleted parents. Deleted parents should not get a modified audit for their child sets.

In this loop over changed AppAbstractEntitySet children, an inserted parent takes the first branch. Otherwise the code audits with code 633318752190542L whenever the parent is non-null and either parent.modified is set or v2.size() > 0. The existing comment admits that v2 is never empty here, so the second condition is always true and every non-inserted parent falls into the modified audit. That includes a parent flagged deleted, which means the deleted branch after it is unreachable.

The narrowest fix is to also require !parent.deleted before that audit. I don't want to drop the v2.size() test, because other cases may rely on it. With the guard in place, a deleted parent falls past the modified audit, and whatever follows it, probably the deleted branch, still needs a look to confirm it records the right thing. The comment should say that the modified branch applies only when the parent is neither inserted nor deleted. A test should check that a deleted parent with a changed child set produces no modified audit, and that a modified, non-deleted parent still produces one.